Several model classes build the stored-procedure search command by passing nullable numeric filters (entry IDs, foreign keys, amounts, counts) through the shared `valNull` helper. They tell it "treat this as a number" with a named argument, but each generated file uses a different name for it (`ref_true`, `asNumber`, `isnull`, `numField`). Calls whose name does not match the helper's real parameter break the build, and the spread makes the flag hard to audit. Every numeric search parameter should use the helper's single numeric-flag argument, so the project compiles and numeric filters are formatted the same way everywhere.

This model's search method builds an `exec` string for `SysDataSP`. It starts with `@UserEntryID` and `@SessionID` from the session. Then, for each nullable filter that `HasValue`, it appends `@Name = ` followed by `ErpWeb.Services.MyCode.Utils.valNull(value.ToString(), ref_true: true)`. The filters here are `EntryID`, `CorporateFinancialFK`, `FinancialItemFK`, `Amount` and `CurrencyFK`, each with `_1`/`_2` bounds, and all are numeric. Filters without a value contribute an empty string, so they are left out of the call.

The problem is the named argument. In C#, a named argument must match a parameter name on the method exactly. Across the models the same intent appears as `ref_true`, `asNumber`, `isnull` and `numField`. The helper can only have one of these names, and I want that name to be `isNumeric`. Every call spelled differently is a compile error. In the sibling models that pass `isnull: true` on `EntryID_1`/`EntryID_2`, the name also reads as if it controls null handling. The `HasValue` guard in front of each call makes clear that the intent there is the numeric flag too.

I could add overloads or alias parameters to `valNull` so every spelling compiles. That would keep four names for one concept and make the helper's signature misleading. Going through positional arguments instead would hide which flag is being set, and it is fragile if the helper has other optional parameters before it. So I am renaming each call site's argument to `isNumeric: true`. Only the argument name changes; the value, the `HasValue` guards, the parameter names in the SQL text and the `,\r\n` separators all stay as they are. I still need to confirm in `Utils` that `isNumeric` really is the parameter name, and that it is a bool that probably makes the value go into the SQL unquoted.

The same change has to go into every model that builds search strings this way. That includes the sibling financial model with `CorporateFK`, `PeriodCoveredInMonths` and `StaffStrength`, the hotel room amenity maintenance model that uses `asNumber`, the `CauseOfDeath_ALL` and `CertificateType_ALL` builders that use `isnull`, and the comm-type model that uses `numField`. Calls without the flag stay as they are. These are the date filters wrapped in `ToDateString`, the string filters such as `Notes_1`, and `valNull(CommType_1, false)`, which passes its second argument by position. I will search the whole project for `valNull(` with any named argument other than `isNumeric`, because more generated models probably carry the old spellings.

On edge cases: a filter without a value is still omitted from the command entirely, so the flag only matters when a value is present. `Amount_1`/`Amount_2` are probably decimals, and `ToString()` uses the current culture. That is unchanged by this rename, but it deserves a separate look, since a comma decimal separator inside an unquoted numeric literal would break the SQL. Negative IDs and zero go through the same path as any other value.

For tests, the first check is that the project builds, because that is the immediate failure. Beyond that, a test should construct this model with, say, `EntryID_1` and `Amount_2` set and the rest null. It should assert that the generated string contains `@EntryID_1 = ` and `@Amount_2 = ` followed by the values formatted the way the helper formats numbers, and that it contains no fragment for the unset filters. A similar assertion on one of the `_ALL` builders would show that the `isnull` sites now behave the same as the others.